In the bookings window, choosing the first entry ("all methods") in the application-method box and running the filter should list every booking in the date range and fiscal year. Today it lists nothing useful, because the query still compares the method with an empty value. The active-substance-group filter has the same problem with its "all" entry. Both should show all bookings when "all" is chosen. Separately, the new VOG variant of the "create count for the current booking" menu entry should do the same as the existing entry instead of doing nothing.

BuchungenNachAusbringungsmethodeFilternToolStripMenuItem_Click leaves smyfiltercode empty when tscboAusbringungsmethode has index 0 selected and only reads a mytxtItem code for higher indexes. The query builder then always appends AND (Ausbringungcode = '...') in both the Access branch and the SQL Server branch. With an empty code that becomes Ausbringungcode = '', which probably matches no real booking, so the "all" entry gives an empty or near-empty list. The existing comment already says as much. That is the cause: the empty code is treated as a value to match, not as "no restriction".

The fix is to build the base WHERE clause (fiscal year and date range) as now, with the method condition left out of both database branches. After the If/Else, I append the method condition once, and only when scode is not empty. The condition is the same for Access and SQL Server, so writing it once is cleaner than guarding it twice, and the quote doubling with Replace stays. The substance-group filter elsewhere has its condition directly after WHERE, so there I substitute "1 = 1" for an empty code. Here the condition comes last, so skipping it is simpler and needs no placeholder. I update the comment above the index check to say the condition is dropped for index 0.

Edge cases. With "all" selected, bookings that have a NULL or empty Ausbringungcode now show up, which is what "all" should mean. A real method code containing a quote is still escaped. The date embedding and the culture dependency of style 104 stay untouched. The ORDER BY still comes after the optional condition, so clause order remains valid.

Two other things change with this. The substance-group filter needs the same treatment for its "all" entry. The VOG menu item AuszählungFürDieAktuelleBuchungErstellenVOGToolStripMenuItem needs its Click added to the Handles clause of the existing count handler, so both entries run the same code. Whether that handler must behave differently for VOG than for GARVIVO is something I still need to check. Probably the association is worked out from the farm's data rather than from the sender. The GARVIVO SOAP field should also be created with New, so that the logbook call has an instance to work with.

The test should set up two bookings with different methods and different active-substance groups. It first checks that a specific method lists one booking and that the count label reads "1 Buchungen vorhanden". It then sets the method box back to index 0 and filters again, expecting both bookings in descending order ("2,1"). It does the same with the substance-group box at index 0. To make that meaningful, the second booking needs its own agent and substance group, so that "all" really spans more than one group.